The cache-busting method that appends a random "hashcode" parameter to RequestUriString keeps the address in a one-letter local, `s`. That makes the short method harder to read than it should be. It should use a descriptive name, and its behaviour must stay exactly the same.

The method reads RequestUriString into a local named `s`. If the address contains "&" or "?", it appends "&hashcode=" and a dash-stripped GUID. Otherwise it appends "?hashcode=". The comments around it explain the reasoning well, but the code below them uses `s` four times, and a reader has to look back to see that it holds the request address. I am renaming it to `uri`, which matches what it holds and lines up with RequestUriString. I am changing nothing else: the condition, both format strings and the GUID generation stay as they are.

I am deliberately not touching the check that treats a bare "&" as a sign of a query string. The comment already documents it, and a rename should not quietly change behaviour. The local is scoped to this method, so no other code needs updating. A test should confirm that an address without "?" gets "?hashcode=" plus 32 hex characters, that an address with "?" gets "&hashcode=", and that two calls produce different values.